When the purchase order screen is maximized and the user then opens the chart of accounts and presses New, the account entry boxes (account number, account name and their label) are not properly on screen: some of them, or the panels holding them, never get a window. The user cannot reliably enter a new account. The chart of accounts should open maximized like its sibling screen, and the new-account boxes should show and work in that case.

The current test opens the chart of accounts on its own, finds it through Application.OpenForms, clicks kTBNew, and only checks that f.txtAccountNo is contained in the form and Visible. That check passes even when a control or its parent never gets a handle. So it misses the failure that shows up when another MDI child, here frmPO, is already maximized and the new frmChartOfAccounts opens maximized too. I probably need to look at how frmChartOfAccounts builds or reparents its new-account controls during load or resize. The likely cause is handle creation being skipped or lost when the window state changes while the form is still loading, but that still needs a look in the form code.

I am rewriting the test to match the scenario. It opens kPurchaseOrder first and maximizes that frmPO. It then gets the chart of accounts from frmMain.DefInstance.MdiChildren, so the form must really be an MDI child, and it asserts the form is Maximized. Visible alone is too weak, so after New the test walks txtAccountNo, txtAccountName and lblAccNo, plus each one's parent and grandparent, and collects the names of any that lack IsHandleCreated. I assert on that list only after saving and closing. That way the run still saves the account and closes the form cleanly, and a failure names the controls that had no window. The test also keeps its existing checks that the save returns no errors and that the AccountList row holds "Petty cash".